The portal menu does not match how the scene is laid out. Level rows need to scroll together with the move base, and the unlock-all offer should sit as the first child of that list with the rows after it. Right now the rows go into a separate, empty "ScrollList" object. The purchase component also hangs off the menu root and not the offer itself. The menu setup should follow the scene so that scrolling and the offer behave as they do in the game.

Today the setup code creates "UnlockAllOffer" under moveBase and then drops the result. It then makes a sibling "ScrollList" and assigns that to menu.scrollList, and it adds the ShopItem to menuObject. So the offer has no purchase component. The rows probably land in a container that does not match the scene's layout, where the list is moveBase itself with the offer as its first child. Any code that counts or places rows relative to moveBase's children would see a different tree from the one the real scene gives it.

I'll make menu.scrollList point at moveBase's GameObject and create the offer under it. I'll attach the ShopItem to the offer object and drop the separate ScrollList node. The id and realMoney assignments further down keep working unchanged, because they only go through menu.shop_item. I still need to check that PortalMenu's row building skips the first child or otherwise handles the offer being in the list, and that iapLabel still makes sense parented to menuObject. A test should build the menu this way and assert two things: the rows end up under scrollList, and the offer carries the ShopItem with id "SPECIAL_UNLOCK_ALL".